The talk-completion percentage code hard-codes the first ending's id (1) and the expanded talk count (30). TalkManager and the ending screens are switching to shared named values. The percentage should use those same values so the two calculations can't drift apart.

TalkPercent picks listMaxnum through a chain of conditions. For character ids 1 to 7 it first checks DBHandler.IsEndingGet(1). If that ending is missing, it uses 20. Otherwise, if the expanded picture-book entry (id + 100) is owned, it uses 30. These literals repeat what TalkManager computes for its own listMaxNum. That file now reads NC.ENDING_FIRST and NC.TALK_NUM. If the constants ever change, the percentage would be computed against a different denominator than the talk list actually uses.

I'll swap only the literals that have a named equivalent: the ending id becomes NC.ENDING_FIRST and the 30 becomes NC.TALK_NUM. The 20 stays because no constant for it appears in the sibling files. The 1–7 id bounds stay for the same reason. NC needs to define these two values as 1 and 30 so behavior is unchanged. A test should confirm the percentage for ids 1–7 stays the same across all three states: no first ending, expanded, and not expanded.